The mission-gained fork on the combat controller currently carries a third dialog per branch: one played the first time a unit made from a chosen UnitData dies. That does not belong in a fork about whether a mission was gained. The fork should handle only the battle-begin and battle-win dialogs of each branch, and a unit's death should play nothing through it. Begin and win dialogs must keep working as they do today.

Today each DialogBranch of OnMissionGainedConditionalTriggerFork holds m_DialogOnBattleBegin, m_DialogOnBattleWin, and also m_DyingUnit with m_DialogOnUnitDie. When the chosen branch has both death fields set, the fork subscribes to m_CombatController.OnUnitDie. The handler compares unit.m_UnitData with m_DyingUnit, unsubscribes itself on the first match and plays the dialog. Matching is by shared data, not by a specific unit, so with several units built from the same data, whichever dies first fires the line. That is probably not what a designer placing a named death line would expect. The death line also has nothing to do with whether the mission was gained.

I am narrowing the branch to its begin and win dialogs. That means dropping the two death fields, the OnUnitDie subscription, the handler, and the now-unused Revolution.Game.Unit import. The summary comment on DialogBranch should say it holds the begin and win dialogs. The begin and win wiring stays as it is, and an empty dialog still leaves its event to the combat controller's own flow. Any scene or prefab that filled in the death fields loses that data on its next save, so those assets probably need a look.

The fork tests currently feed the mercenary UnitData into each branch setup. They should stop doing that. The battle should become two soldiers, each beside a weak mercenary. The kill helper should take the squad slot and target tile and wait until the target is gone and no player unit is still acting. Tests should then show that begin and win dialogs still play for the right branch, and that killing mercenaries plays no dialog from the fork.